After a POP-style return that loads the return address from the stack, the CPU's Thumb state bit is set from bit 0 of r14 rather than from bit 0 of the address just popped. When that address's low bit differs from the stale r14, execution resumes in the wrong ARM/Thumb mode. The Thumb bit should follow the popped return address.

In this function, the epilogue loop reads r3, r4 and r5 from the stack, then reads a fourth word into `_v3`. That word is the actual return target, and it already drives `CPUTiming.JumpCycles`. After the loop exits, though, `ctx.WriteCPSR` takes bit 5 from `ctx.R14 & 1`. Nothing in the pop assigns r14, so r14 still holds whatever it held before, which is not necessarily the return address. The mode switch is therefore decided by the wrong value.

The fix is to use `_v3` for the CPSR update, matching the value used for jump timing. `_v3` is declared inside the `while` block, so it is out of scope at the `WriteCPSR` call. I'll hoist its declaration to just before the loop and turn the inner declaration into a plain assignment. The loop always performs the read before any `break`, so the variable is assigned by the time the CPSR write runs. The same pattern appears in several sibling functions, and I'm fixing those the same way.

A test should return through this path with a popped address whose low bit is the opposite of r14's. It should then assert that CPSR bit 5 matches the popped address.